The rewarded-video completion handler in MyAds is a static method, so the reward logic cannot run in the context of the MyAds component that initialised Mintegral. Rewards for the requesting window, such as StoreWnd, should be handled by that component's instance.

Init sets the Mintegral consent, calls initMTGSDK, and then hooks the static PlayComplete onto Mintegral.onRewardedVideoCompleted. It first unsubscribes that handler so a second MyAds running Init does not register it twice. PlayComplete checks DataMsg.AdsName to decide which window gets the reward. Because it is static, it is tied to no component. Any use of the component's own members from the reward path is probably the reason it needs to become an instance method.

I am turning PlayComplete into an instance method and subscribing it directly in Init. The old unsubscribe comment no longer holds. With instance delegates, removing this object's handler would not remove one registered by a different MyAds. I still need to check how many MyAds exist and whether anything unsubscribes when the component is destroyed. A test should pin down that one completed video grants the StoreWnd reward exactly once.